The service controller's settings menus (data source/connection string and bind IP/port) have no test coverage, so a regression in how those dialogs save their values could go unnoticed. I want a test that drives both menus end to end and confirms the entered values are persisted and read back into the runtime environment. It must not leave altered settings behind for other tests.

FmExamServiceControler has menu handlers, mniSetDataSource_Click and mniSetBindIP_Click, that open modal dialogs. Those dialogs presumably write through ConfigHelper, and the values then surface in SysEnv. The existing tests in this class invoke handlers through reflection via the static Invoke helper. That works for direct actions, but it cannot answer a modal dialog. So I plan to use the UI helper's Answer, which runs the call and lets me manipulate the dialog that pops up. It sets cmbSource to "MYSQL" and fills txtConn, or fills txtIP and txtPort, then calls btnOK_Click. After each dialog I reload with ConfigHelper.getConnectionString or getLocalIP. Reloading matters because I want to prove the values were persisted, not just held in memory. Then I assert SysEnv.DataSourse, ConnString, ServerIP and SocketPort.

These settings are global and probably persisted to a config file, so cleanup is essential. I capture SysEnv.SocketPort before touching anything. In a finally block I restore the data source with setConnectionString("SQLITE", "") and the bind address with setLocalIP("127.0.0.1", port). I also dispose the form. The restore values are probably the defaults the other tests rely on; that assumption still needs a look. The chosen values (127.0.0.9, port 2103) differ from the defaults, so the assertions cannot pass by accident.